In the transition editor, two problems need fixing. Checking whether the user changed the selected step breaks when the selected tree node is not an item, such as a folder or document version node. The page-number checkbox also enables Save even when the source step is an enhanced step. Enhanced steps should not be savable this way, and a non-item selection should not cause errors.

The change-detection property returns true for an empty tree. Otherwise it casts the selected node's VEObject straight to ItemInfo to compare its ItemID with _II_ItemID. The tree probably also holds non-item nodes, such as folders or doc versions. Selecting one of those makes the cast throw. I'll add a type check, `is ItemInfo`, before the cast. A non-item selection then skips the ID comparison and falls through to return false. I'm choosing the check over wrapping it in a try/catch because that keeps the existing flow.

In cbPageNum_CheckedChanged, Save is enabled purely on UserInfo.CanEdit. I'll also require that MyRTB's MyItemInfo is not an enhanced step. I'll null-guard MyRTB and MyItemInfo so a missing editor is treated as not enhanced. Cancel still enables as before. Other places that enable btnTranSave probably need the same enhanced check, and that still needs a look. Tests should cover selecting a non-item node without an exception, and toggling the page-number box on an enhanced step leaving Save disabled.